Equipping a battle card from the inventory combat panel breaks when the player has fewer equipped cards than there are slots. Choosing an empty slot and then a card should put the card into that slot, exactly as it does for an occupied slot. Instead the selection is indexed past the end of the equipped list and fails. Players who have unlocked only a few cards need to be able to fill their empty slots.

`SelectSkill` skips a card that is already equipped. For any other card it writes `battleCards[currentSlotID]` directly, then moves the selection to the next slot and wraps to 0 after the last icon. That write assumes the list already has an entry at every slot index. The test scene hides the problem because it equips three cards, so every slot the tests reach is occupied. When `currentSlotID` is at or past `Count`, the indexer assignment fails. I keep the replace behaviour when the slot exists and append the card when it does not. Padding the list with nulls would also work, but other code probably expects every entry to be a real card, so I'd rather not do that. Appending puts the card at the end of the list. That is the selected slot only when the selected slot is the first empty one. Whether the selection can ever land further out than that still needs a look.

The scene setup needs to equip only two of the cards so the tests actually reach an empty slot. The panel test then expects the icons `combat_strike` and `combat_poison` and no third one. The equip test should pin down two things. First, with the indicator on slot 2 and `PlayerIcons1 combat_poison` showing, equipping fireball makes `PlayerIcons2 combat_fireball` appear. Second, the indicator then wraps to 0. I'll also drop two stale comments in the test harness.